The records manager tests borrow their channel and form setup from another test class, calling static helpers on LowCodesManagerTests. One test class depends on the internals of another, which makes the setup harder to find and reuse. Shared setup for adding a channel or a form should sit with the common test application startup, so any test class can use it the same way.

Right now LowCodeRecordsManagerTests calls LowCodesManagerTests.AddChannelAsync and LowCodesManagerTests.CreateFormAsync, both internal static methods that take the IAbpApplication as their first argument. AddChannelAsync inserts a Channels through IChannelsRepository. CreateFormAsync runs LowCodesManager.CreateAsync inside InScopeAsync with fixed values and a default name of "Sign up". I plan to move these two helpers into TestApplication, which already holds StartAsync and InScopeAsync, and make them extension methods on IAbpApplication. Call sites then read application.AddChannelAsync(...) and application.CreateFormAsync(...), and no test class reaches into another. I considered a shared base class, but extensions on the static helper fit better with what is already there.

The bodies stay the same, so behaviour stays the same. The using directives they need move with them, including the one for the Site namespace, and LowCodesManagerTests drops its now-unused Site import and updates its own calls. Both record tests here switch to the new calls. The existing tests cover this: they should still pass unchanged, and nothing new needs pinning down.